In the quest signal view, quests added after the view connects still get state and "is new" update listeners. Those listeners are never removed on disconnect, so they keep firing against a stale view and leak. All quest listeners should be released when the view disconnects.

Right now, quests that exist when the view connects have their isNew listener stored in connections, and UpdateInfo(body) runs once. The ObserveAdd handler on body.questController.quests works differently. For each quest added later, it calls ListenUpdates on state and on isNew but throws away the returned subscriptions. The existing comment already says these survive DisconnectAll. So after disconnect, a late-added quest can still call QuestStateChanged and UpdateInfo for this body, and the handlers probably keep the view and body alive.

The fix is to add each of those returned subscriptions to connections, the same way the handling of existing quests does. DisconnectAll then releases them with everything else, and no separate tracking per quest is needed. One caveat: if a quest is removed while the view stays connected, its subscriptions live until DisconnectAll. That is acceptable here. A test should add a quest after connecting, disconnect, then change that quest's state and isNew and check that neither handler runs.